A few spots in NewFingerControl are harder to read than they need to be, and behaviour should stay exactly as it is. Both JumpPress overloads test the run state by casting it to an int and comparing it with 0, while every other condition on the same line names its state. The local that holds whether the game is in endless mode, used to pick the record map for a ghost, is called `tag`. Resetting the PropsAction used time casts a component that is already of that type. The code should say what it means.

Right now both JumpPress() and JumpPress(int signal) refuse a press when the run state is shootJumpDown, shoot or victory, or when `(int)control.theRunState` equals 0. The first three read as state names and the fourth is a bare number, so a reader has to open the bodhiRunState enum to learn which state it is. The zero state is presumably bodhiRunState.nun, so I'll compare against that name directly. Before I do, I need to confirm that nun really is the zero member and that no explicit values move it. If it isn't, the swap would quietly change which presses get through and also what goes into recordings, because the parameterless overload checks the state before it records.

In the method that loads a ghost's record, the endless-mode flag from MainGameControl.IsEndless() is stored in `tag`. That name says nothing, and `tag` also reads like the Unity component property. I'll rename it to `isEndless`. It is used only in the two LoadXML calls, where it chooses between GlobelMember.LoadedEL and GlobelMember.LoadedLevel, so the rename touches nothing else. The branching on the "bodhi" id prefix and the extra true argument stay the same.

When the ghost ends its run in one of the prop states (motorcycle, skateboard, skateboardEnter and the others in that condition), it sets PropsAction.usedTime to 0. The generic GetComponent<PropsAction>() already returns that type, so the trailing `as PropsAction` does nothing, and I'll drop it. I'm not adding a null check. A missing component would throw a null reference either way, and guarding it here would change behaviour rather than just tidy the code.

None of this should change runtime behaviour, so I'm leaving the surrounding comments and logic as they are. To pin it down, a test should feed each run state into both JumpPress overloads and check that only nun, shootJumpDown, shoot and victory are refused. It should also check that a refused parameterless press is never recorded. A check on the loader should confirm that endless mode still reads from LoadedEL and normal levels from LoadedLevel.